Under Mono, combo box columns in our grid misbehave whenever they are bound to a data source with ValueMember and DisplayMember. The cell shows the raw stored value instead of the display text. Picking an item in the editor does not convert the chosen text back to the value, so the edit fails. Opening the editor always selects the list's first item rather than the cell's current value. On .NET all three work. The grid should behave the same under Mono so users see readable names, can commit their choices, and start editing from the current value.

The grid class is a DataGridView subclass that already patches framework quirks. An example is the ListChanged handler that reflectively calls ReBind on a Reset. Nothing currently touches combo columns, so under Mono a DataGridViewComboBoxColumn gets Mono's stock DataGridViewComboBoxCell. That cell formats the value as-is, cannot parse the display text back into the ValueMember, and leaves the editing ComboBox on its first item. These are three separate failures in the cell's format, parse and editor-initialisation paths.

I plan to give combo columns a cell subclass under Mono and leave .NET alone. I detect Mono with Type.GetType("Mono.Runtime"). The hook is OnColumnAdded, because columns arrive both from auto-generation and from callers, and this catches every case without changing call sites. I can't just subclass the column, since callers and the designer create plain DataGridViewComboBoxColumn. So the template is replaced with a new cell that copies DataSource, ValueMember, DisplayMember and DisplayStyle, and the check skips columns whose template is already mine. One thing to watch: if a caller sets DataSource after adding the column, the template was built from the earlier value. The column's setter probably propagates to the template, but I should confirm that on Mono.

The cell needs a small lookup. It walks ListBindingHelper.GetList(DataSource) and matches one property against a value via TypeDescriptor, then returns the other property. GetFormattedValue maps value to display text. ParseFormattedValue maps text to value, and maps an empty string to cellStyle.DataSourceNullValue when the cell is bound. Both fall back to the base behaviour when nothing matches, so unbound combos keep their current behaviour. Equals is used rather than ==, so boxed values such as ints compare correctly. A missing property name would throw on the PropertyDescriptor, so the lookup only runs when both member names are non-empty. After the base InitializeEditingControl runs, I select the item whose text exactly matches initialFormattedValue. I set SelectedIndex twice, because a bound list stays on its first item after the first set to -1. A comment will note this, or someone will remove the second line.

A test, ideally run under Mono, should bind a combo column to a list of id/name objects and check three things. The cell shows the name. Choosing another name stores its id. Opening the editor on an existing row preselects that row's name, and a null value gives no selection. It should also check that clearing the text stores DataSourceNullValue, and that on .NET the template stays a plain DataGridViewComboBoxCell.